The audience code uses names that no longer match what they refer to. The static section keeps its animated copy in a field named after a "row", not a section. The animated section's finish callback calls any member a "cheering" member, yet any animation can end there. Rename these so they say what they hold. Behaviour must not change.

In AudienceSectionStatic, ReplaceByAnimatedVersion lazily takes an animated copy from the AudienceAnimatedSectionPool and matches its transform. It then hides the static object and stores the copy in _replacedByAnimatedRow. onAnimatedSectionDestroyed clears that field and shows the static object again. The type is AudienceSectionAnimated, and the doc comment already says "a static section has at most one animated copy", so "Row" is a leftover that misleads anyone reading the reuse logic. I rename it to _replacedByAnimatedSection everywhere it appears: the null check, the assignment, the SetStaticSectionReplaced call, the return, and the reset. A partial rename would not compile, so the compiler catches any miss. The field is private, so no other class refers to it.

In AudienceSectionAnimated, OnAudienceAnimationFinished releases any member's claim, so I rename the parameter to audienceMember and the local to indexOfAudienceMember. A parameter rename breaks nothing unless a caller uses named arguments. I probably still should search for any caller that passes cheeringAudienceMember by name. Serialized data is not involved, since neither name is a serialized field. Nothing new needs testing. Existing behaviour should hold: repeated calls to ReplaceByAnimatedVersion return the same instance until onAnimatedSectionDestroyed, and the static section shows again after the last claim is released.